A list's «create» command should start on a fresh object of the list's entity each time it runs. Today only one way of running a command does this. Any other code that copies a command's process to run it again reuses the previous object, so a second «create» edits the object made by the first.

Right now `Process.Clone` copies the name, the `Object` and the parameters. The only place that swaps in a new object is `ProcessCommand.Run`. After cloning, it reads the `ListCreateProcess.EntityParameter` value and calls `BaseObject.GetInstance(entity, true)`. Any other caller of `Clone` probably gets the stale object. I'll move that step into `Clone`: when the parameter holds an entity name, the clone is built on a new instance, and otherwise it keeps `Object` as before. `Run` can then drop its own copy of the check. Its fallback to the passed `obj` when the object is still null stays as it is. I'll also reword the doc comments on `Clone` and `EntityParameter` so they describe this.

A parameter value that is not a string is treated as absent. In `Run`, the non-clone branch builds a process with no parameters, so nothing is lost by moving the check. A test should clone a process carrying the entity parameter twice. Each clone should get its own new object, not the original. A clone without the parameter should keep the original object.